The automated test script for the Cuéntame un Cuento activity watches and clicks the wrong navigation bar buttons. When it reaches the last page it clicks and subscribes to Play Again instead of Move On. At the end of the flow it waits for Home to become enabled instead of Let's Go. So the scripted run follows a different path than a real user does, and it may stall or post its result at the wrong moment. The script should drive the same buttons a child would use, Move On and then Let's Go, so the test checks the intended flow.

Right now the script uses `NavBarButton.PlayAgain` in three places. The setup switch subscribes `MoveOnOnPressed` to its sprite's `Pressed` event. The handler itself unsubscribes from that same sprite. `ClickMoveOn` checks whether it is enabled and clicks it. `ClickLetsGo` separately checks `NavBarButton.Home` before it verifies the flow and posts the result. The method names talk about Move On and Let's Go, so the enum values don't match what the code claims to do. The button being pressed is not the one the state machine expects. That is the mismatch I'm fixing. The field `_playAgainDone` keeps its name. Only what sets it changes.

The fix is to use `NavBarButton.MoveOn` consistently in all three places: the subscribe in the setup switch, the unsubscribe in `MoveOnOnPressed`, and both the enabled check and the click in `ClickMoveOn`. `ClickLetsGo` should gate on `NavBarButton.LetsGo`. The subscribe and unsubscribe must name the same button. If one is changed without the other, the handler stays attached or never fires, and `_playAgainDone` would be set again on every later press. I'll also update the comments that say "Home" and "Play Again" so they match. I'm not renaming `_playAgainDone`, to keep this change narrow. I should check that `MoveOn` and `LetsGo` exist in the `NavBarButton` enum and that the activity's nav bar actually exposes them. If it doesn't, `GetButtonSprite` probably returns nothing useful.

A test run should show three things. On the last page, the script clicks Move On exactly once and `_playAgainDone` becomes true. On the repeat pass it moves to the Let's Go step. The result is posted only once, the first time Let's Go is enabled. The mouse press and release handling in `ClickMoveOn` stays the same.